Several small runtime helpers misbehave. SpsdkGetPorts returns the port list with a failure code even though it succeeded. An event handler that unregisters itself while it runs makes the next handler for that event get skipped. A sub-game update that changes a file a second time never waits for or writes the new copy. Repeated reachability checks open a new connection each time instead of reusing one. Setting a card to the state it already has flips it anyway, and clicking a card in a seat without a click sound throws. All of these should behave correctly.

Most of these are small fixes in different classes, but they all land in the shared helpers test, so I am extending that file rather than spreading tests around. SpsdkGetPorts in NativeMethodImpl fills "errMsg" with "SUCC" and a fixed port list, yet sets "code" to -1. Callers checking the code will treat a good answer as a failure. Setting it to 0 fixes that, and the test should check both the "8088:8888" content and "\"code\":0" on the same response string.

In EventManager the trigger loop indexes into the live handler list. When a handler calls UnregisterEvent on itself, the list shrinks under the loop, the index moves past the next entry, and that handler never runs. I iterate over a snapshot (ToArray) instead. This is simpler and easier to reason about than adjusting the index or deferring removals. The cost is one small allocation per trigger. The test registers a handler that removes itself ahead of the real handler, then triggers from a worker thread and expects the real handler to still receive the argument on the main thread.

In the download manager's single-threaded path, BeginDownload is followed by a wait on IsDownOK(localfile). That check probably looks for localfile in downloadFiles. After the first update the path is already recorded, so on a second update of the same file the wait ends at once and the done callback fires before the new bytes are on disk. Removing localfile from downloadFiles before starting the download makes the wait real again. The test serves new contents and a new hash for a.lua, runs the update again, expects result 0, and compares the file on disk with the new bytes. The separate WWW-based loader also never disposes its WWW, so I dispose it after the callback.

CheckUrlVisit never disposes the HttpWebResponse it gets, so the keep-alive connection is never handed back and each check opens a new one. Wrapping the response in a using block fixes the success path. On a WebException the error response, if there is one, also needs closing, or it holds its connection too. To pin this down, the test runs a small TCP listener that answers every request on a connection with 200 "ok" and keeps it open. It counts accepted connections, makes three checks, and expects exactly one connection. The existing check against port 1 must still return false.

For DDZ_Card, the State setter ignores its value and always calls ChangeState, which toggles the card. Assigning the state it already has therefore moves it. I guard the call with value != state. ChangeState also calls au.Play() unconditionally. A card whose seat has no AudioSource probably leaves au null and throws on click, so I make the play conditional. The rest of the toggle logic stays as it is.

The card tests cover both cases. After a click raises the first card to 20, assigning DDZ_CardState.click must leave it at 20. Then a card under a new "point_1" seat with no sound is clicked and must rise to 20 without an exception, and that seat is destroyed with the other one. Everything else in the existing tests should keep passing unchanged.